The employee and fee lookup helpers in the business UI layer no longer line up with the current data model names. The view types, the employee and fee filter attributes, and the indexed-actor entity they refer to now go by other names (the current user, the info bureau, the actor id, the info bureau id, the employee id, and the plain actor entity). The file therefore does not build with the rest of the project. It should use the current names and keep exactly the same lookup, permission and filtering behaviour.

These helpers resolve an employee or a set of fees for the UI. When the view type asks for the current user, the code returns `context.GetCurrentUserActorId()` without any check. For team and office views it requires permission -209 at level 1. It then loads the current user's `Employee` record by actor, and for the office view it limits the list to the current `InfoBureau` when one is set. It narrows by name through an `IndexedActorCollection` query that combines an `In` on the ids with a `Contains` on the name. A restriction level becomes an actor-id `In` criterion. Fees are loaded either for one employee or all of them, and both null and 0 mean all.

All of that logic is fine. What fails is the identifiers. The model and metadata names these criteria rely on have probably been renamed across the project. The related actor helpers move to `ActorType.Physical`, `Moral` and `Employee`, to `IndexedActorAttributes.End`, and to numeric feature ids. In this file that means `EmployeeViewType.Current` becomes `CurrentUser` and `Office` becomes `InfoBureau`. `EmployeeAttributes.Actor` becomes `ActorId`, `EmployeeAttributes.InfoBureau` becomes `InfoBureauId`, `FeeAttributes.Employee` becomes `EmployeeId`, and `IndexedDataEntity.IndexedActor` becomes `IndexedDataEntity.Actor`. The new attribute names spell out that the criteria compare ids, which matches the values I already pass in: actor ids, `infoBureau.Id` and `employeeId.Value`.

I am only swapping names, not reshaping anything. I could have used this moment to turn the -209 literal into a named constant or to reorganise the view-type branches. That would blend a behaviour-neutral rename with a design change and make it harder to check that nothing moved. The comparisons stay the same: the `== 1` count on the indexer, the `GetValueOrDefault() != 0` fee filter, and the null check on the current info bureau. The branch comments still say "Office". That is acceptable prose, but I may reword it to "info bureau" for consistency.

The edge cases carry over unchanged. A null current info bureau still leaves the criteria empty, so every employee loads. The current-user view still ignores `searchedName`. A failed employee load, or an employee with no colleagues, still returns null without a dialog. I do need to confirm that `IndexedActorAttributes.Name` and `StandardAttributes.Id` are still valid against the renamed `IndexedDataEntity.Actor`. I also need to confirm that `BusinessEntity.Employee` and `BusinessEntity.Fee` keep their names. Any other callers that pass `EmployeeViewType.Current` or `Office` into this method will need the same update, and a project-wide search should find them.

Beyond compiling, a test should pin down a few things. The current-user view returns the context's actor id. The info-bureau view adds exactly one `InfoBureauId` criterion when a bureau is set and none when it is not. The name filter still resolves a single match. A restriction produces an `ActorId` `In` criterion. A fee lookup with 0 or null loads unfiltered, while a real id filters on `EmployeeId`.